The weapon tests leave two behaviours unchecked. The saved-weapons test only restores a single weapon, so it never checks that an inventory with several weapons comes back in the right order with the right one equipped. Nothing checks the paid sword in area 2 either: before it is bought, the player should see no stats for it, get no grab prompt, and be unable to take it. I want both covered, and the swords in areas 2 and 4 of the test scene placed where they do not get in the player's way, so walking tests can go straight to their target.

At present, SavedWeapons_AreRebuiltInThePlayersHandsWithTheirName starts with a save that only sets playerSawAttackPopup. It picks up the bamboo blade, quits, and checks that myWeapons holds exactly that one weapon at equipped index 0. That would still pass if loading dropped earlier entries or always equipped the first slot. I'll seed the save with an "old needle" entry through the Weapon helper. After reload I expect the names to be "old needle" then "bamboo blade" and weaponEquippedIndex to be 1. That pins both the order and that the newly grabbed weapon stays equipped. The existing checks on swordWeaponScript's name and damage stay.

For the unpaid sword I'll start in area 2 by setting playerAreaIndex to "2". I'll wait for the "old needle" to land, walk up close, press E and let a few frames run. Then I assert that no "weapon marker:" line and no "E - GRAB" prompt appeared, that myWeapons is still empty, and that the sword object still exists. These negative checks are only meaningful if the player really stands within reach. So WalkTo must succeed with a tight 0.5 tolerance before the key press.

I'm moving the old bug sword in Areas[2] to (2.5, 1, 2.5) and the dark frog blade in Areas[4] to (-2.5, 1, 2.5), off the middle lane. The leaf-collection test currently walks to an intermediate point at (-1.25, 0, -1.5) before (-3.25, 0, -1.5). That detour is probably only there to steer around an obstacle. With the swords out of the way I can walk straight to the final point. I'll also assert that WalkTo returns true, so a blocked path fails loudly instead of surfacing later as a wrong leaf count. Other tests that depend on these sword positions probably need a look.